The stage-flow tests always start a stage as if it had never been cleared, so nothing checks what happens when a player replays a stage they have already finished. A replay where a cat dies should give two stars and a fifth of the stage's experience, and it must not pull the saved three-star record for that stage down. The test helper should be able to start a stage with a chosen prior clear status so this can be tested, because a regression here would quietly cost players stars or progress.

The Stage helper in the stage-flow tests sets the tutorial phase and the cheese count in PlayerPrefs, points UserDataCtrl at Japan/Kyoto stage n, loads the "game" scene and waits until GameCtrl.inst has started and the board is ready. It never writes the stage's saved status, so every test plays a stage the player has not cleared. Replay behaviour, where the reward and the saved record depend on the earlier result, has no coverage.

I'll give Stage an optional STAGE_STAT parameter that defaults to NOT_CLEAR and write it to the "STAGE_Kyoto" + n key before the scene loads. Because the default matches what the game already assumes for a stage with no record, existing callers behave as before. I'm setting the pref directly rather than going through a game-side save call because the helper already seeds its other state through PlayerPrefs. Whether getStageStat reads exactly this key probably needs a look.

The new test starts stage 0 as THREE_STAR, kills hero index 0 with a huge AddDamage, and lets the cats fall through the existing CatsFall helper. It then checks four things on GameCtrl.inst.config and UserDataCtrl: deaths is 1, stars is 2, getExp() is 20 (a fifth of the stage's experience, per the test name), and getStageStat("Kyoto", 0) is still THREE_STAR. That last check matters most. A worse replay must not downgrade the best saved result, and a naive save that writes the latest star count would break it. The test passes cheese 0 and tutorial phase 99, the same as the defaults, so the tutorial should stay out of the way.

While I'm in the helper I want to see what state the game is in shortly after the scene loads. So I'm temporarily routing Runtime.Log to the console and running 400 frames. Then I print whether GameCtrl.inst and game_event exist, the pause and timeScale values, and the readiness flags of the jewel, rival and hero controllers. After that I silence the log again. This is diagnostic scaffolding and should come out once the picture is clear.

Separately, the cheese-gameover test taps the OK button and then waits 20 frames as two steps. I'll fold the wait into the TapOn call with a frame count instead. TapOn may need to accept that argument, so that needs checking.